Two problems in the route class. First, reading Center on an empty route throws instead of returning null, because it goes through BoundingBox, and that throws when there are no waypoints. Second, after a route is written to XML and read back, RouteDate comes back shifted: it is saved in universal time, but loading leaves it as if it were local. Center should be null for an empty route, and RouteDate should survive a save-and-load round trip unchanged.

Center guards itself with a BoundingBox != null test. Reading BoundingBox on a route with Count <= 0 throws InvalidOperationException, so the null check never gets a chance on an empty route and the exception leaks out of Center. Catching the exception would work, but it is wasteful and hides intent. The cheaper fix is to test Count > 0 directly, which is the same condition BoundingBox uses to decide when to throw. The comment on BoundingBox describes the old coupling and needs rewording to match.

For the dates, WriteXml stores RouteDate.ToUniversalTime().ToString() with the current culture, while ReadXml does a plain DateTime.Parse. The UTC value is therefore read back as though it were local time, shifted by the machine's offset. I'll parse RouteDate with CultureInfo.CurrentCulture and AssumeUniversal | AdjustToUniversal, then call ToLocalTime, so it comes back as the original local value. UpdateDate is written and read as local time, so it stays as is. The comment in WriteXml that says ReadXml doesn't convert back has to be updated.

Tests should cover two things. Center on a route with no waypoints returns null. RouteDate is equal after a write/read round trip in a non-UTC time zone. Sub-second precision is probably lost by ToString, so compare to the second.